The AppData code walks every row of every data table in six places: new-game init, share restore during load, save and load serialization, and reading and writing the shared section. Each place repeats the same nested loop over AllTables() with the same null check for empty ids, and differs only in the call made on each row. This repetition makes the code hard to read, and a future walk could easily skip the null check or visit rows in a different order. The goal is to write the walk once and keep the behaviour and stream order exactly as they are now.

Today each of InitGameData, the share restore in the load path, the two serialize and deserialize methods, WriteShare and ReadShare contains the same block. It runs foreach over AllTables(), then foreach over each table's rows, skips null rows, and calls one method on the row. The only differences are the method called (NewGame, Share, Serialize, Deserialize, SerializeShare, DeserializeShare) and, in the share restore, an extra test on row.share_. The save format depends on all of these walks visiting rows in the same order, because the write and read sides must line up.

I will add one private helper on the AppData partial that takes a System.Action<BaseData> and holds the nested loop and the null check. Each call site then becomes a single lambda. The share restore keeps its share_ test inside the lambda, so the helper stays a plain visitor. I considered a helper that yields the non-null rows as an IEnumerable instead. The action form is shorter at these call sites, and none of them needs to break out early or return a value. Writing the loop once also guarantees the paired Serialize/Deserialize and SerializeShare/DeserializeShare calls walk in the same order, since they share one loop body. The lambdas that capture stream allocate a small closure per call. These calls run only on save, load or new game, so the cost doesn't matter. I should still check that BaseData is the element type the tables yield, so the lambdas compile without casts.

Behaviour must stay the same. Null rows are still skipped, tables and rows are still visited in AllTables() order, and the share_ condition still applies only in the share restore. In the same spirit, the thin RemoveSubForm wrapper around the private RemoveSubForms can fold into one public method, with -1 meaning remove all SubForms. PopAllSubForms then calls RemoveSubForm(-1) and still returns true.

A test should save a game and load it back, then check that row state and the shared state (found items, levels) survive. It should also check that rows flagged share_ get Share() called after ReadShare, and that a table with null gaps round-trips without shifting the stream.